The main window has several rough edges. Templates saved by the user vanish after an application update. A newly started or freshly loaded survey often sits off-screen. The Plan, Profile and 3D toolbar buttons neither switch the view nor show which design is active. Undoing a step leaves the map showing the old drawing until something else repaints it. After clicking on the map, its keyboard shortcuts do nothing. Templates should survive updates. The survey should appear centred. The design buttons should work and show their state. Undo should redraw the map at once. Clicking the map should make its keys active.

The templates folder is built from Application.UserAppDataPath plus "templates". That path ends in a folder named after the build's version, so every update starts with an empty templates folder. The workspaces property in the other partial file has the same flaw. I want both to resolve against the parent of that versioned folder, using IO.Path.GetDirectoryName on UserAppDataPath. That gives a stable per-user location that stays put across versions without adding any settings. The two paths should be changed together so the user data is stored consistently.

When a survey is loaded, the code sets the plan design, calculates, and resets the zoom, but it never adjusts oPaintTranslation. The drawing therefore lands wherever its coordinates happen to fall. Paint works as (design + translation) * zoom. To bring the middle of the design's bounds to the middle of picMap, the translation on each axis is half the map size divided by sPaintZoom, minus the centre of the bounds. I'll put that in a small pMapCenter routine that also refreshes the scroll bars and invalidates, and call it after pZoomReset. The order matters, because the bounds are only right after pSurveyCalculate and the division needs the final zoom. For the same reason I won't centre inside pDesignSet, which runs before calculation on load. One edge case still needs a look: what GetBounds returns for an empty design. A new survey with no shots probably gives an empty rectangle, which would centre on its origin.

For the design buttons, pDesignSet is the single place every design change passes through. Setting the Checked state of btnDesignPlan, btnDesignProfile and btnDesign3D there keeps them correct whichever path caused the switch. One click handler for all three picks the design by comparing the sender, with Plan as the fallback. It recentres only for Plan and Profile. The 3D model shows in oHolos while picMap is hidden, so a 2D translation means nothing there.

Undo currently changes the design without telling the map. Handling the undo window's OnUndo and calling pMapInvalidate fixes that. I still need to check that frmU is declared WithEvents and actually raises OnUndo. Relatedly, the undo and Disto windows are being changed to hide instead of dispose when the user closes them, so the main form can show them again. For keys, picMap should take focus on MouseDown, as the 3D viewer is being made to do on its own mouse down. That way keys pressed after a click reach the map's handlers.

A test should start the form without arguments and check that picMap is visible and btnDesignPlan is checked. It should then click btnDesign3D and check that picMap is hidden and Plan is no longer checked. Further checks worth having: after loading a saved survey, the bounds centre maps to the middle of picMap, and an undo repaints the map.